The second scalar table view no longer matches the shared types the rest of the scalar tables now use. Sibling code has moved to the current waveform kinds (FFT, YT, XY), the current cell state names (for example Value), and the current scalar function identifiers. This view still uses the old waveform kinds, the old cell state names, an older waveform description constructor and a resource class path that is out of date. It needs to build and behave like its siblings: look up FFT traces by amplitude scaling, look up time-domain traces as YT, and report cell states under the current names.

Right now GetScalarValueDouble sorts a cell's trace into one of two groups. FFT and Xcorr traces go through the strict check: device, board, input and amplitude scaling must all match, and a cell that fails moves on to the next one without looking at the cursor. TimeDomain and TimeCorrelation traces match on hardware alone. GetScalarValueString does the same, but only for FFT and TimeDomain. Elsewhere in the file, new waveform descriptions are built with WaveformType.Raw and a five-argument constructor. Cell states are written as NONE, ERROR and VALID. The designer code loads its two button images from a ResScalarFunctions class that sits under the ScalarTableB namespace.

The other scalar table code now uses a smaller set of names. The first table checks for WaveformType.FFT in place of its old AltTpc5 kinds, and for YT and XY in place of the old YT and XY names. The harmonics view builds a CellValue with CellState.Value. The scalar function code checks for WaveformType.FFT where it used to check for Ratio. This file still uses names that the other code has stopped using, so I will switch it to the same vocabulary. The FFT branch keeps its current form. TimeDomain becomes YT. Xcorr and TimeCorrelation have no obvious replacement among the kinds the other code uses, so I will remove them from the conditions. The XML comments need to change to match, so that they describe FFT and YT only.

For cell states, NONE maps to Unknown, ERROR to Error and VALID to Value. Value agrees with the harmonics view. Unknown and Error are my best reading of the current enum, and I still need to check them against its definition. I will not add extra branches for the old correlation kinds. If the shared enum has no such kinds, the extra branches would be dead code or would not compile, and the first table does not keep anything like them either.

Waveform descriptions will now be created as YT instead of Raw, using the longer constructor and passing false, 0, 0 for the extra arguments. I still need to look up what those three parameters mean. My guess is some flag plus two offsets or indices, where those values give the plain default behaviour. This applies in three places: the hardware-to-description helper, and the two paths that build trace descriptions from files (one per channel of every measurement, and the single-measurement case). They all need the same treatment so that every trace they produce is YT. The designer image lines will point to ResScalarFunctions under Solrilor.ScalarTables, which is probably where that resource class lives now. The .resx and the generated class should be checked to confirm it.

The main edge case is behaviour. An old layout that stored a cross-correlation or time-correlation trace will now fall through both branches and give 0.0 or an empty string. The comment already admits that 0.0 cannot be told apart from a real zero. This is a real loss only if such kinds still exist somewhere, so deserialisation of saved pages deserves a look. A trace name with no underscore leaves ampScale at whatever it defaulted to before the split, so a plain name against an FFT cell still fails the scaling comparison, as it does today.

Tests should pin down four things. A YT cell matches on device, board and input alone and returns its value. An FFT cell returns its value only when the amplitude scaling suffix also matches. A cell with no match returns 0.0 from GetScalarValueDouble and an empty string from GetScalarValueString. GetCellValue reports Value for title cells and Error for cells whose function result carries an error.